The general entities have only an elliptic arc, so a whole ellipse must be drawn as an arc swept once round. We want a full-ellipse entity that keeps the arc's members, is saved as its own type, and lets C# code fetch a point on the circumference by name.

Today `EllipseArc` has only a parameterless constructor that creates a `ValleLia.Primitives.EllipseArc`. A subclass therefore has no clean way to start from a fixed sweep. I am adding a protected constructor that chains to `this()` and then sets `primitive.Shape.SweepAngle`. The new full-ellipse class passes 360 and overrides only `EntityType` and `Clone`. Subclassing is better than writing a separate entity, because the centre, vector, normal, radii and circumference points all come from the arc unchanged. The new class is named `Ellipse` in `ValleLia.Entities.General`, which clashes with `ValleLia.Math.Ellipse`. So in the other entity files the local variables that hold `ShapeOfUpper` must be written with the full name.

The indexer is renamed through `IndexerName("OnLineCircumPoint")`. C# callers cannot call its accessor by name. I also cannot declare a `get_OnLineCircumPoint` method while that attribute is in place, because it would collide with the accessor. So I drop the attribute and add an explicit method that returns `this[angle]`, in the same style as `get_OnLineCircumOfUpper`. The indexer's compiled name probably becomes `Item`, and any reflection or late-bound caller that uses the old name still needs a look. Tests should check three things. A new full ellipse should have a sweep of 360. `Clone` should return that type with its geometry copied. `get_OnLineCircumPoint` should match the indexer.